The gamble feature is only covered by a test that calls the slot service's gamble method directly with made-up odds and a stake of 100. Nothing checks what a player actually does: win a spin, press the gamble button, move the odds slider on the gamble screen, spin the wheel and collect. A fault in how the screen turns slider position into odds, computes the potential win, stakes the whole win or pays out back to the balance and the win label would go unnoticed. The wanted outcome is an end-to-end test of that flow.

Right now the only gamble check sits in FreeSpinBonusTests. It loads the features stage with five NORMAL_1 reels, spins, and then calls service.gamble(1f, 100) and service.gamble(0f, 100), asserting a payout of 200 and the matching balance moves. That proves the service arithmetic for one odds value of 1 and one of 0. It says nothing about the path a player takes. The stake is not the actual win. Odds come from hand-picked floats, not from the slider. The payout is never seen on the screen's potential-win label or in the machine GUI's win label. I want a test that goes through PandaGambleScreen itself, so I am moving the gamble test out of the service tests and into the GUI test class, which already opens a machine with AllReels and a settings callback.

The screen needs a prefab, and the real art is not something a test can load. I will build one on blank GameObjects. It will fill in every serialized field the screen and its SliderController touch: buttons carrying a tk2dSprite, the text labels, anchors, coin pile positions, panda, dragon, particle systems, win and info screens (both starting inactive), and so on. Then I register it under the machine's "GambleScreen" path. I keep the layout as small as will still give clear numbers. The wheel has four slices. The slider has three ticks at x 0, 100 and 200, with boundaries at -50 and 250, and a 40 by 40 BoxCollider2D so a mouse press can grab it. If tick i means i + 1 green slices, the odds are (i + 1)/4. sliderClickSounds gets three null entries, one per tick, which I expect the screen indexes by tick. I still need to confirm it tolerates nulls there.

In the machine settings I turn on enable_gamble and set constant_gamble_payout to 2. With the slider on the first tick, the potential win should be 2 ÷ (1/4), which is 8 times the win, and that is the first thing I assert after the gamble button opens the screen. The machine GUI also needs a GambleButton with a tk2dUIItem child, or there is nothing to click.

Clicking the slider has to go through real input, or the snapping logic never runs. So I add a camera tagged MainCamera and set its orthographic size to 360. Then I press on the slider's screen position, drag to 10 units short of the second tick and release. On release the slider should snap exactly onto that tick's x. The potential win should then drop to 4 times the win, because the odds are now 2/4.

The outcome of the wheel must not depend on chance. I seed UnityEngine.Random with 5. Per the comment in the test, that makes the gamble draw 0.34, which loses at 1/4 odds and wins at 2/4. That is what ties the win to the slider move: if the move didn't take effect, the gamble would lose. Next I click spin, give the wheel animation 15 seconds, click collect, and allow 3 more seconds.

After that, the screen should be destroyed. The balance should equal the starting balance minus the staked win plus 4 times the win, and the win label should read 4 times the win. As with the other tests, EngineLoop.Exceptions must stay empty. Removing the old test leaves N1 unused in FreeSpinBonusTests, so that constant goes too.